The road layout test fails when a prop's recorded rotation byte is 255 but the prop actually placed reads back with a yaw byte of 0, or the other way round. Both values mean a yaw of 0. The test should treat them as equal so it only fails on real layout differences.

Layout builds a string from each spawned prop or obstacle. Each entry is the prop's name followed by DataTypes.FloatToByte of its eulerAngles.y over the range 0 to 360. The recorded side builds the same kind of string from PropDef.rot. On that scale both ends of the range, bytes 0 and 255, stand for a yaw of 0. The angle read back from the transform can probably land on either end, so the two strings disagree at that wrap point even though the orientation is the same.

I'd rather not change the encoding or the generator to avoid this. That would alter production data only to satisfy a test. Instead I'll normalise inside the test by taking the byte modulo 255 on both sides. That folds 255 onto 0 and leaves 1 through 254 unchanged. Because % binds tighter than +, the reduced number is what gets concatenated onto the name. A short comment will record why both ends are the same yaw.